The enum-name cache used when building enum value dictionaries is unsafe under concurrent callers. The first-use check and creation of the cache, and the cache lookup, happen with no synchronization, and the later store locks on the cache object itself. Parallel callers can race on creation or read while another writes. Cached lookups should behave correctly when called from many threads at once.

Today, when useCache is set, the method checks m_EnumDictionaries for null and creates it, or returns the cached entry through ContainsKey and then the indexer, all with no lock. After the value dictionary is built, the store section is wrapped in Monitor.Enter/Exit on m_EnumDictionaries itself. So two first callers can both see null and each create a dictionary, and one overwrites the other. A reader can also call ContainsKey or the indexer while another thread writes inside the locked block. A dictionary is not safe to read during a write, so this can throw or return garbage. Locking on the field's current instance is also shaky, because that reference is the very thing being lazily assigned.

I'll add a dedicated private static readonly lock object. The null check, creation and lookup go under a lock statement on it, and the existing Monitor.Enter/Exit pair moves to the same object, so every reader and writer uses one monitor. I'm leaving the value-dictionary build outside the lock. Two racing callers may both build one, and the existing comment says the first stored entry stays. I'm not switching to a concurrent dictionary because the field's type is SerializableDictionary and other code probably depends on it. A test should hammer many threads with useCache on a fresh type and check that none throw and all get the same names.